When a user picks a replacement CD cover image, the displayed cover is the resized JPEG, but the stored cover data saved with the metadata is the original file, mislabeled as image/jpeg. The saved cover should be the resized JPEG, matching its MIME type.

Right now, after the chosen image is resized and exported into imgStream (rewound to the start), CDMetadata.CDCover is built from imgStream. CDCoverStream, however, wraps a fresh FileStream on fileName. So the saved bytes are the untouched original, which may be a PNG or a large JPEG, while CDCoverMime claims "image/jpeg". That FileStream is probably also left holding the file open.

I'll copy imgStream into a separate MemoryStream, rewind both, and wrap the copy in the StreamAdapter. I want a copy rather than the same stream because BitmapFrame.Create reads imgStream, and whoever later reads CDCoverStream would then start at the wrong position. Any writer of CDCoverStream probably needs a look to confirm it reads from position zero. A test should pick a non-JPEG image and check that the stored cover bytes decode as JPEG, with the resized size rather than the original.